Several shared helpers used throughout the networking code expose methods with single-letter names. Our URL decoding routine and the cross-thread event synchronization read as cryptic chains of calls, and the same letter means unrelated things on different helpers, so reviewers misread what a line does and edits are risky. Every caller of these helpers should read plainly: what is being stored, decoded, cleared, compared, notified or waited on should be clear from the call itself. Behaviour must not change at all: URL decoding, deferred event delivery, the 20 ms polling and the timeout error must stay exactly as they are.

Right now the URL decoding routine creates a TextBuffer and calls m(text), Z() and H() to return the decoded string. Nothing at the call site says that these store the input, apply URL decoding and produce the text. The threading code is the same. Several checks compare DictionaryHelper.X() against ActiveThread to decide whether an event arrived on another thread. WaitForSynchronizedEvents calls DictionaryHelper.w(SyncLock) both before and after a loop that calls DictionaryHelper.H(SyncLock, 20) until deferredEvents.IsIdle(). The wait-for-completion block also calls DictionaryHelper.w(SyncLock) and DictionaryHelper.H(SyncLock, 20), but it notifies only before its loop, polls until currentAction is zero, and has a deadline that throws PgpException 201, "Timeout.".

The names do more than hide intent. They collide in ways that invite real mistakes. H on TextBuffer returns the text, while H on DictionaryHelper is a timed wait on a lock. In other files that use the same helpers, H on a byte buffer clears its contents. w on DictionaryHelper wakes waiters, while w on ByteBuffer2 converts to text. X on DictionaryHelper returns the running thread, while X on ByteBuffer2 sets a charset. Anyone reading a line has to know the receiver's type to guess what the letter does.

I'm going to rename the methods where they are defined and update every call site in the same pass. The new names will say what each one does: setting content, URL decoding, converting to text, getting the running thread, notifying all waiters, and waiting with a timeout. Thin wrapper methods with good names would leave the old letters callable, so the two spellings would drift apart. Comments at call sites would rot just as fast. A straight rename removes the old names completely, so the compiler flags any call site I miss.

The renaming has to follow the receiver's type, never plain text. Search-and-replace on ".H(" or ".w(" would turn a clear-buffer call into a timed wait, or a charset setter into a thread query. I'll go class by class: TextBuffer, DictionaryHelper and ByteBuffer2, plus the other buffer and list helpers that the MQTT, AMQP and POP3 sessions use. For each, I map every letter to its meaning on that class. Calls on other objects stay as they are in this pass, for example dataChannel.r(false, false). Argument order and overloads also stay exactly the same: TimedWait keeps the lock plus the 20 ms value, and NotifyAll still runs both before and after the polling loop. I should also check whether anything looks these methods up by name through reflection or exposes them publicly, because a rename there would not be caught at compile time.

Every session class that shares these helpers has to change along with this file. The AMQP connection's header detection and WaitForEvents, the MQTT client's buffers and session save, and the POP3 message buffer all call the same methods. The project won't build until all of them are updated. That is useful here, because a successful build confirms no old name is left behind.

Since the behaviour must stay the same, tests should pin down the existing behaviour, not anything new. Decoding a percent-encoded URL component should return the same string as before. A directory entry, data block or count event raised from a thread other than ActiveThread should be delivered on the active thread, and the caller should block until deferredEvents is idle. Raised on the active thread, the event should be delivered directly. When waitForCompletion is set and currentAction never returns to zero, the wait should still end with error 201 and the message "Timeout.". In the other sessions, buffer clears and the 8-byte header comparison should behave exactly as before.